The prediction and like-count service calls hard-code full service URLs instead of using the shared base URL constants in Paths. Changing the AI or log base URL there therefore has no effect on these calls, and the two sets of values have to be kept in sync by hand. These calls should follow whatever base URLs the shared constants define, so the endpoint configuration lives in one place.

Right now FetchPredictDisease, FetchPredictDiseaseCount and UpsertSkLikeCount each pass a fully written-out absolute URL to RestAPI.PostAsync. A comment in FetchPredictDisease warns that Paths.AiBaseUrl is not used, and the doc comment on Paths says its values must stay in step with the URLs in PredictDiseaseService. That is exactly the drift risk I want to remove. I'll build each URL by interpolating Paths.AiBaseUrl or Paths.LogBaseUrl with the endpoint's relative path, import talveFen.Constants, and delete the warning comment. Since the Paths comment is then no longer accurate, it should just describe the class as holding the base URLs of the services this class calls. I'll also fix the misaligned indentation on the return in UpsertSkLikeCount while I'm there.

The main edge case is how the base values are shaped. The relative parts begin with a slash and no longer carry the "api" segment, so each constant probably needs to include that segment and have no trailing slash, or the paths will come out wrong. I still need to check this against the actual values in Paths, and confirm that LogBaseUrl exists and points at the log service. The request bodies and the X-Click-Header header stay the same. A test should check that each method posts to exactly the same absolute URL as it does today with the current constants, and that changing a base constant changes the target URL.